In the compressed candlestick/range chart, the last data slot gets a range sign opposite to every slot flushed inside the loop, so the final bar for a given direction is drawn inverted. Also, the doji path calls DrawLines even with a single point, which fails. Make ranges consistent and avoid drawing lines from fewer than two points.

The pixel-compression loop writes each finished slot into resPts and dataRange: when cd > 0 it anchors Y at hi and stores a negative range, otherwise it anchors at lo and stores a positive one. The flush after the loop keeps the same Y anchors but swaps the signs, and a comment in the loop even admits the two take opposite signs for the same direction. That means the last range extends from its anchor the wrong way. Since the drawing code uses y and y + range, the loop's convention is the correct one. I will bring the trailing flush in line with it rather than change the loop, which covers most slots. I will also rewrite the comment to state that both flushes agree.

Separately, the doji branch falls through to g.DrawLines(m_dojiPen, points) whenever it is not drawing bars. GDI+ DrawLines needs at least two points, so I will guard it with numPoints > 1. That does raise a question I should look into: probably points should really be sliced to numPoints, but that needs checking. A test should confirm that the last slot's range sign matches that of an earlier slot with the same cd sign, and that a single-point doji series does not throw.